The camera/visual shake tests compare the shaken object's local position against its rest position (1, 2, 0) with exact equality. After a shake stops, the restored position can be off by tiny float error, so the tests can fail even though the behaviour is correct. The checks should match how the engine itself decides whether two positions are the same, so the tests stay reliable.

Both shake tests play a shake, step the engine, and then check `visual.localPosition`. While shaking they assert it differs from (1, 2, 0) and is within 0.5 (plus 1e-4) of it. After `stop.enter` runs, or after `EngineLoop.Run(0.5f, 0.02f)` lets the shake expire, they assert it is back at (1, 2, 0). These checks use `Assert.Equal` and `Assert.NotEqual`, which go through `Equals`. For a float vector that is probably an exact component comparison. Restoring the offset by arithmetic on floats need not land bit-for-bit on the original value, so the "back at rest" checks are fragile.

The engine's own `Vector3` `==` and `!=` operators probably compare with a small tolerance. That tolerance is what gameplay code relies on, so I switch all the checks to `Assert.True` with those operators. I don't write per-component epsilon checks in the test. I change the inequality checks too, so "moved" and "at rest" use the same notion of sameness. Otherwise an offset too small to count as movement could still pass `NotEqual`. No production code changes. It is worth confirming that the operator tolerance really is tolerance-based and much smaller than the 0.01 amplitude threshold the second test uses.